Each notification item in the bar should be presentable as a toast card showing its latest notification: header, detail, repeat count, a stripe colour and icon matched to its tier, whether it can be opened or located, its completion, and its cause line. That lets toasts and the bar agree on how an item looks and what it offers.

NotificationBarState already has the pieces a card needs. NotificationOf(item) gives the notification behind an item. CountText gives "×{0}" only when the count is at least 2, so a count of 0 or 1 shows no count text. CauseLine gives the cause text, and _causeReports records which items can be explained. What is missing is one place that assembles them into a ToastCard. I am adding a private Card(item, localizer, format) that does this. I take the tier from item.Latest.Tier and get the colour and glyph from the new NotificationTier extensions, StripeToken and IconPath, in FeedbackStyle. Keeping the tier-to-colour mapping there, and not writing it inline here, lets every view of a tier share it.

CanOpen follows whether the notification has a Subject, and CanShow whether it has a Location. CanExplain is true only when _causeReports holds the item's Id. I assume NotificationOf returns a value for every item passed in, and that still needs checking. Tests should pin down several things. A single item has null count text and a repeated one shows the count. An Attention item gets the "attention" stripe and the warning glyph. A Quest item gets "good". The open, show and explain flags each follow their own source.